When the barcode removal methods in this repository are called without a transaction name (a blank or null tranName), nothing ever gets deleted. They mark the matching rows as removed on the context and return a success result, but no one saves that context. Callers that use these methods on their own, outside a transaction, think the barcodes are gone when they are still in the database. When called this way, the removals should be written out and the context cleaned up. Inside a named transaction, behaviour should stay as it is, with the transaction owner committing.

Both removal methods get a context from dbContext.GetContextAsync(tranName). The first one loops over the barcodes whose BarCode matches and calls Remove on each. The second one collects rows whose PrdGuid is in the given list and calls RemoveRange. Neither method calls SaveChanges, and the comments say so openly: the rows are only marked, and the owner of the transaction is expected to save. That holds when tranName names a shared transaction. With an empty tranName, the context is probably a fresh one made for this single call. No one else holds it, so the marked deletions are thrown away and the method still reports success.

The fix is to make the method that created the context responsible for it. If string.IsNullOrEmpty(tranName) is true, I call SaveChangesAsync(token) after the removal in each method. The token is passed in so that cancellation still works during the save. I also dispose the context in a finally block, under the same condition, so the connection is freed even when an exception is caught. For that to work, the dbcontext local has to be declared before the try block as a nullable Acc_ModelContext. The finally block checks it for null because GetContextAsync itself might throw. I don't save in every case, because that would commit part of a caller's transaction too early. I also don't move the save to the callers, since every standalone caller would then need to know the context's lifetime.

Edge cases. In the first method, a cancellation during the loop returns early, before the save. Nothing is committed in that case, which is the right result for a standalone call, and finally still disposes the context. The early returns in the second method also pass through finally: the cancelled-token check, which comes before the context exists, and the empty-result return. If the save throws, the existing catch turns the error into a result on ret. The comments above both removal blocks need rewording, since "nothing in this method commits them" and "they are deleted when the owner of the transaction saves the context" will no longer always be true.

Tests should check these things. With an empty tranName, matching barcodes are really gone when read through a new context, for both methods. With a named transaction, the rows are still present until the owner saves. A cancelled call with an empty tranName deletes nothing and does not leak the context.